When the tutorial's black book opens, every graffiti splat vanishes at once instead of fading away. The splats should go one at a time, oldest first, so a second or so in some remain, and a few seconds later none are left. This is the intended transition and it should be covered by tests.

Today StartFade sets the state to REMOVING and sets currentSplatTime to 1000, but then calls Clear(), which empties CurrentItems in one go. That makes the interval pointless. Update only ever spawns, at most one splat per update while ADDING. I will drop the Clear() call and give Update a matching branch: when timer reaches currentSplatTime, the state is REMOVING and CurrentItems is not empty, it calls RemoveSplat. That mirrors the spawn path, so removal is also capped at one per update however much time has passed. The early return in StartFade still stops a repeat call from resetting the interval mid-fade. I still need to check that RemoveSplat takes the oldest splat and moves timer/currentSplatTime on correctly.

The test checks rendered output rather than internal lists. It clears the screen to white, draws splatFX, and counts black pixels. After "460\n2 A\n420\n" the game should be in TUTORIAL with the count above zero. After "460\n2 A\n720\n" the count should be zero.